Tidy up readability in GameNetwork's network-wait and input-blocking code. A single-use local holding the localized wait message adds noise, and the handler for blocking input takes a one-letter bool parameter that says nothing about its meaning. Behaviour must stay exactly as it is.

When the wait for the user to handle a suspend starts, the code sets waiteUserHandleSuspend, stores Localization.Get("PI_NET_WAIT") in a local str, and passes that to Util.Dialog with DS_ConfirmCancel and a callback that checks for "ok". The local is used once, so I can inline the Localization.Get call as the message argument. The lookup still runs at the same point, before the dialog is built, so nothing observable changes. A named local would only help if the string were reused or long to compute, and neither is true here.

OnBlockInput takes a bool named b and calls ShowFloating<NetworkBlockFloating> on StuffObject<UIEngine>.Stuff when it is true. I rename b to block in the signature and in the condition. The method is private static, so callers that pass it as a delegate or call it by position are unaffected. Any named-argument use of b still needs a check. No test change is needed beyond confirming the file still compiles.